The config-loading test still assumes the Player's config bundle holds a single item record. The bundle now carries a few minimal item records, so the test should check exactly which item IDs load, not expect one entry. That keeps it honest about the fixture data.

The test copies the Player's config bundle from Player.StreamingAssets into the host's streaming assets and adds its own skill, magic and effect records. It then runs LoadConfigAndUI until login succeeds and asserts on the tables. Right now it uses Assert.Single on BaseData.dict_ItemData, and the comment describes the bundle as "one record a file". The item file in that bundle now probably holds more than one record, 1, 231002 and 231003, so Assert.Single no longer fits and the comment is wrong.

I could assert a count of three, but pinning the exact key sequence is stronger. It catches a wrong ID as well as a wrong count, and it also checks the order the dictionary yields its keys in. That order should follow insertion, so it depends on the order of records in the file. I'll word the comment as "its minimal records". The charUpLevelExp count of 99 and the skill checks stay the same.